The client list page in the portal cannot run under Mono with xsp4. Loading it throws while reading the logged-on user, because no Windows authentication is available there. The page also no longer builds against the shared client-type and operation-status enums, whose member names are different now. The page should load on Mono, still show a user name, and keep its behaviour for built-in system clients.

On load, the page reads HttpContext.Current.Request.LogonUserIdentity and writes it into the master page's lblUser. On Mono that property throws, so the page fails before anything renders. Under xsp4 there is no Windows authentication anyway, so the only identity that means anything is the process account. I will use WindowsIdentity.GetCurrent() and add a comment that says why. The existing null check can stay as it is. The sibling pages (client details, new signature, configuration) read the user the same way, so they need the same fix for the whole portal to work.

The row builder decides whether to show the approved/blocked status image by comparing against the EMail, Portal and Service client types. The approve/block handler starts its response as UnifiedSignatureServiceOperationStatus.Information. Those members no longer match the shared enums. I will use UnifiedSignatureOther, UnifiedSignatureManagementPortal, UnifiedSignatureServiceHost and Acknowledged. It is unclear whether UnifiedSignatureOther really stands for the old EMail client, so I still need to check the enum definition to be sure these three are the built-in system clients. The details page hides its modifier panel based on the same test, so it should use the same three names. A test should load the page without an identity exception, check that lblUser shows the process account, and check that the status image appears only for those three types.